When a poster is stored (hidden), its video should stay paused. Today a video that starts only after the poster is stored, for example because its content arrives later, keeps playing. It should be paused, and it should resume when the poster comes back.

At present, the apply step returns early whenever the wanted stored state matches Applied[index] and the poster matches AppliedTo[index]. That early return keeps the frequent calls cheap. The problem is that a stored poster whose video begins playing later never gets handled again. Its content may simply have arrived after the poster was stored. The stored branch also calls player.Pause() unconditionally but sets VideoPausedByUs only when the video is playing. So a video that is still preparing gets paused without a mark, and it would never be resumed.

I'll keep the early return but skip it when the poster is stored and its VideoPlayer is playing. That rechecks only in the case that needs it. In the stored branch, I'll pause and mark together, and only when isPlaying is true. A video that something else paused is left alone, and anything the mod pauses is resumed. The old comment about pausing a video while it is being prepared goes away, because the code will no longer do that. A test should store a poster before its video starts, then check that the video ends up paused, and that it plays again when the poster returns.